Navigation across the app's view models goes through several different helpers, including MenuNavigator, MainApp, MainNavigation and an injected _navigation. In the operator manual flow, declining terms, going offline and accepting terms should all reach their menu targets through one shared navigation entry point. That keeps routing consistent and maintainable.

Today the operator manual view model calls MenuNavigator.NavigateMenu in three places. It sends the user to MenuType.Equipment when there is no internet connection and when the terms are declined. After accepting the terms it records ActiveEquipmentID in Settings.AcceptedOperatorManualTerms, hides the loading dialog and goes to MenuType.ManualPDF. Other view models reach the same root through MainApp, MainNavigation or _navigation. The project is consolidating all of these into a single NavigationService that owns the MasterDetailPage root and CurrentNavigation. The menu enum now has aliases, so Equipment maps to Dashboard and ManualPDF maps to OperatorManual.

The fix here is only to switch the three calls to NavigationService.NavigateMenu and leave the flow order unchanged. Because of the aliases, Equipment now lands on the dashboard when there is active equipment and on My Equipment otherwise. I still need to check how NavigationService is exposed to this view model, probably as a base property. I also need to check that no MenuNavigator references remain anywhere. A test should pin down that declining the terms and going offline end on the dashboard or My Equipment, and that accepting the terms opens the operator manual page.